The cognitive task tests get at an engine's private fields and press its buttons through helpers on `CognitiveRun`. That tool is general and not tied to cognitive tasks, so it belongs on the shared program-run test harness, where tests in other areas can use it too.

Today the reading-speed test calls `CognitiveRun.Field<Text>(engine, "storyText")` to reach the private story text and `CognitiveRun.Click(engine, "nextButton")` to press Next. The trail-making, matrix-reasoning and Corsi tests use the same two helpers. Neither helper knows anything about cognitive stages; each one only reads a named field by reflection, or clicks the named button. So I am moving them onto `ProgramRun`, which every test already creates, and pointing every call site at `ProgramRun.Field` and `ProgramRun.Click`. I could leave forwarding wrappers on `CognitiveRun`, but then there would be two names for one thing.

The helpers that really are about cognitive stages stay where they are: `RunStage`, `WaitFor`, `Draw`, `Events` and `AnswerDialog`. Their behavior should not change, so the existing assertions should still pass: the story clears after each Next, and the continue button only appears after a valid trail. Other files that call the old names still need checking so they build.